This services file still logs a caught exception with `IFWLogPriority.Error`. That value names an entry kind, not a priority level, and it is probably out of line with the priority scale the logger now uses. The file also carries several `using` directives that nothing in it needs. The error should be logged at the proper high priority, and the imports should be trimmed so the file builds cleanly against the current namespaces.

Inside a loop there is a `try`/`catch` whose handler calls `IFWLoggerHelper.WriteErrorEntry(this.ServicesLocator, ex.Message, IFWLogPriority.Error)` and then carries on. The method name already says this is an error entry, so passing `Error` again as the priority mixes two ideas. Related call sites elsewhere use `Error`, `ERROR` and `Debug` where `High` and `Low` belong, so the enum probably expresses urgency only now. I will pass `IFWLogPriority.High`. That keeps the failure prominent, which matches how these catches are meant to be seen. I won't add a compatibility alias to the enum, because that would keep the confusion alive. The handler still swallows the exception and logs only `ex.Message`; I'm leaving that behaviour as it is.

While I'm here I'll drop the unused imports: `SellaNex.Application.Messages`, `Common.Views.Services`, `Services.ComponentsServices`, `Presentation.Model.Cassiopee` and `Contracts.Services.XmlFormatter`. I still need to check that no type in this file resolves through them, and a build will confirm that. The same priority mapping is needed at every other `IFWLogPriority.Error`, `ERROR` or `Debug` call site, so I'll search the solution for them. A test should force the caught path and check two things: the logger gets an error entry with `High` priority and the exception's message, and the loop keeps running afterwards.